The exceptions model's CommandAllowed still sets cResult to CoeCommandAllowed.eYes, a name that no longer matches the member names now used for this enum across the models. It also keeps an unused dataCell using directive. Both should be brought in line so the file builds cleanly and reads consistently with the other models.

In the exceptions model, CommandAllowed unconditionally sets cResult to CoeCommandAllowed.eYes. Other models set this enum through a mix of names: Enabled, Allowed, PERFORMABLE and NOT_ALLOWED. Those call sites now move to Yes and No. Paste positions get the same treatment, with HERE, Exchange, BEFORE and AFTER becoming OnElement, Before and After. Once the enum carries only the new names, eYes probably stops compiling, so this file has to follow. The fix is to assign CoeCommandAllowed.Yes, which keeps the meaning "always allowed" and changes no behaviour. I am not adding a compatibility alias, because the spread of legacy names is exactly what is being cleaned up.

The structureAccess.dataCell using looks unused in this file. It needs a look before I drop it, the same way unused usings are being trimmed elsewhere. No test logic changes. A build, plus a check that CommandAllowed still returns Yes for any command, is enough.